In the inbox, two things go wrong. Paging quickly can leave an earlier page request still running, because the intended cancellation does not stop it, so stale results can overwrite the current page. A plain item receive also leaves the buttons active while the request is in flight, so a second tap can send a duplicate receive. Both should be prevented.

In getNextInBoxItemList I call StopCoroutine("syncNextInBoxItemList") and then start the next fetch by passing the enumerator, syncNextInBoxItemList(offset). Unity's stop-by-name only cancels coroutines that were started by name. So the stop never catches the earlier fetch, and two page syncs can race. The doc comment already admits this. The fix is to start it by name with the offset as the single argument, which works because the method takes exactly one int. Keeping a Coroutine handle and stopping that would also work, but starting by name matches the existing stop call and needs the least change. The offset math stays the same: Max(0, now_page - 1) times mItemCountPerRequest.

On the plain-receive branch I send sendReceiveUserBoxItem without setting isPushButton, so input is never blocked. I set isPushButton = true before sending. It has to be cleared on every path: the messenger must reset it when the reply is not successful, and closing the result dialog presumably clears it, which I still need to confirm. A test should check that a rapid second page request cancels the first, and that a failed receive re-enables the buttons.